At the end of calculating a worker's payroll, the step that should fill in the worker's totals has no code behind it. Total earnings, total deductions and net pay never get computed, so the payroll cannot be completed correctly. The payroll should finish with these three totals set.

The method runs the risk-based earnings and the periodic concepts, then awaits CompletarLiquidacionAsync. Nothing by that name exists for the call to reach, so the method probably does not build. Even apart from that, nomina.TotalDevengado, TotalDeducciones and TotalAPagar are never set. I'll add it as a local function right after the call so it captures nomina directly. The alternative is another private method in the partial NominaFuncs class, but that would mean threading the argument through for a few lines used only here.

TotalDevengado is the sum of Valor over the Detallado lines whose concept has Devengado set. TotalDeducciones uses the Deduccion flag, and TotalAPagar is their difference. The work is synchronous, so the function returns Task.CompletedTask to fit the existing await.

Edge cases:
- A detail line without its EvvaRex_NM_ConceptosDeNomina loaded would throw, so I need to check that concepts are always attached to the lines.
- Lines flagged as neither earning nor deduction are left out of both totals.
- Net pay can come out negative.

A test should build a payroll with earning, deduction and neutral lines and assert the three totals.